The import review row builder names its controls by position rather than by what they hold. The address editor is firstField, the point-name editor is secondField, and the access text is microCell, named after its styling class. The comment explaining the red "bad" style has to say "the first field" and "the second field", so a reader must count columns to know which box is checked. Please give these controls names that say what they show and update the comment to match. Nothing on screen should change: same columns, bindings, classes and styles.

Right now the ImportReviewWindow row builder makes a grid row with an include checkbox, then a TextBox in column 1 bound through ImportPointAddressText, a TextBox in column 2 bound through ImportPointName, four DetailCell entries for type, order, scale and unit, and a TextBlock in column 7 bound through ImportPointAccess. The column 1 box gets the "mono" class. It also has a "bad" class bound to ImportPointAddressInvalid, plus a local style that sets its foreground to the FbRed resource. Those three locals are called firstField, secondField and microCell.

The trouble is only the names. firstField and secondField say where the boxes sit, not what they hold. The comment on the "bad" class then has to speak of "the first field" and "the second field", which only makes sense if you already know the column order. microCell is named after the "micro" class it carries, not after the access text it shows. The same cleanup is going on in MasterPanelView: BuildRoot and BuildView become BuildRegisterRow and BuildPollTaskRow, and column0Text and column1Text become addressText and tagText. So I'll follow the same rule here and name each control by its meaning.

I'll rename firstField to addressBox, secondField to nameBox and microCell to accessCell. I'll reword the comment to say the "bad" class turns the address text red and that the name box has no such check. I'm keeping the "micro" class on accessCell, because it is styling and the name doesn't have to match it. I won't pull the two nearly identical TextBox setups into a shared helper, even though they repeat MinHeight, Height, BorderThickness and the transparent Background. Only the address box carries the mono class, the bad-class binding and its own style. A helper would mix a rename with a change in structure, and the job is only about readable names.

Every use of each local sits within a few lines of where it is declared: the Grid.SetColumn call, the Bind call, Classes.Add, BindClass, Styles.Add and grid.Children.Add. I need to catch every one, or the build fails on an unknown name. The Panel comment below about okText and the pill in column 8 doesn't use these names, so it stays as it is. I should still grep the rest of the file for any remaining firstField, secondField or microCell. Nothing outside this method can see these locals, so no other file needs to change.

Since nothing at runtime should change, a test would build a row and check the result is the same as before. The column 1 TextBox has the "mono" class and picks up "bad" when ImportPointAddressInvalid is true, which makes its foreground FbRed. The column 2 TextBox never gets "bad". The column 7 TextBlock shows the access text and carries "micro". The order of the grid's children stays the same, so anything that looks cells up by index still works.